Running the test suite can touch my real config.xml. The tests try to keep the program away from the user's config by pointing HOME at a temporary folder. On Mono, though, the documents folder is read once when the process starts, so the program still finds the user's own file. Tests that save settings, or that delete the file to check default creation, can overwrite or remove real settings. Each test run should use its own throwaway config file.

At present the tests go through TestHome, reading TestHome.ConfigPath and touching TestHome.Folder before Module.Load(). It relies on moving HOME so that the program's config path resolves into a temp folder. On Mono the special documents folder is cached at process start, so changing HOME afterwards has no effect. ConfigManager's path then still points at the user's real documents, and the tests do real damage there. ReadConfigWritesTheDefaults... deletes the file, and the config screen tests write ChengyingThrustDamage values into it. Rather than fight the environment, I'll set the path the program actually uses. A new static TestConfig builds a unique folder under the system temp path, named with a Guid, and puts config.xml inside it. It then uses reflection to write that path into ConfigManager.Instance's private configPath field. The static constructor runs on first touch, and the module loader touches TestConfig.Folder before loading, so the override is in place before anything reads config.

The catch is ordering. If any code reads the config before TestConfig is touched, it gets the real path, so every entry point has to reach TestConfig first. I'm also disabling xunit parallelization, since all tests share one ConfigManager.Instance and one file. The folder may not exist yet, and the program's write path probably has to create it, which needs a look. Every test reference moves from TestHome to TestConfig, and TestHome should probably go away. The existing assertions on file contents, and the one checking the file exists after a new campaign, already pin down that writes land in the temp path.